Full-scan hits whose size is unknown currently push the file-size totals past the disk size, or even overflow them. A drive that cannot be opened is not reported as having no file system. Both should be fixed so totals stay sane and missing disks are rejected cleanly.

Right now, when an element is accepted, its Size is added straight to FilesSize and, for deleted elements, to DeletedFilesSize. Full-scan hits carry long.MaxValue as their size to mean "unknown", so these sums overflow, and the existing comment admits it. I want to treat long.MaxValue as contributing zero, computing a local size once and using it for both totals. I prefer this over clamping the sums, because an unknown size really should add nothing. The opening path has a second problem. OpenDrive returns CreateFile's invalid handle value (-1) on failure, but GetFileSystem only checks for IntPtr.Zero. So I will also check for -1 and return null.

The test for full-scan hits should assert that FilesSize and DeletedFilesSize stay within 0 and fs.Length. I also need a test that opening a nonexistent image gives null. Separately, the wait loop at the end of the scan aborts remaining threads after about one second even on a normal finish, which drops files. So I will only kill threads once fileSystem.isCanceled is set.